Setting DevicePicture to null on the identification area currently throws, because the resize logic reads the image size. Callers need to clear the device picture safely, and the picture box should collapse so the device name label moves back next to the margin.

The DevicePicture setter assigns the image to _devicePictureBox and then calls ResizePictureBox, which immediately reads pictureBox.Image.Size. A null image therefore throws a NullReferenceException, and the setter's comment even documents that. So there is no way to clear a picture once one is set. I could guard in the setter and skip the resize, but then the box keeps its old width and the label stays offset. It's better to let ResizePictureBox treat a missing image as Size.Empty. The existing comparisons against the available height and width then don't fire, ResizePictureBox narrows the box to nothing, and the layout reflows naturally.

I also need to update the setter comment to describe the new behaviour. A test should set a picture, then set null, and check that DevicePicture reads back null. It should also check that _deviceNameLabel.Left drops to 8 + 8, the two spacings with no picture width between them. I should still look at whether the rest of ResizePictureBox handles a zero size cleanly, for example SizeMode choices.